The user service's channel client has read methods (GetFormAsync, GetTemplateAsync, GetStatsAsync, GetTokenAsync, GetUserAsync, GetUsersAsync and the id lookup) that build their queries through an unqualified XBuilderExtensions.GetRequest. The sibling client files are moving onto the stanza builders in SolteLio.Messaging.Stanzas. Once that happens, this short name may no longer bind reliably to the intended helper. These read paths need to keep building exactly the same queries and casting replies exactly as they do today, so that lookups keep working while the rest of the client is reworked.

Each read method in this part of ChannelClient calls XBuilderExtensions.GetRequest. It passes the XFragment<XQuery>.Build delegate, the request cast to XElement, a target that is either request.SafeZoneId or null, and a final null. It sends the result through _channel.QueryAsync and maps the reply with ToResult, casting RequestOrResponse back to the request's own type. The id lookup and GetTokenAsync pass null as the target. The form, template, stats, user and users lookups address the request's SafeZoneId. The existing comment says a reply of another element type fails in that cast, and I want that to stay true.

The pressure comes from the neighbouring partial files. One of them now imports SolteLio.Messaging.Stanzas, and another is switching from per-type Build helpers to XQuery.Build.GetRequest and SetRequest. With that namespace in play, the bare name XBuilderExtensions probably risks becoming ambiguous, or binding to a different type than the one these calls were written against. I haven't confirmed which. I still need to check whether a second XBuilderExtensions is visible from this file's usings. Either way, the call site should not depend on how name lookup happens to resolve.

The narrowest fix is to fully qualify every call as SolteLio.Messaging.Stanzas.XBuilderExtensions.GetRequest and leave the arguments alone. I considered two alternatives the code suggests. One is adding a using here, but that could widen the ambiguity rather than settle it. The other is rewriting these methods in the XQuery.Build.GetRequest(request, SafeZoneId) style the sibling file uses. That is tempting for consistency, but it would go through a different overload with a different argument shape and no explicit XElement cast. I don't want to change what query gets built on these read paths in the same step. An alias would also work, but qualifying the calls states the intent at each site and touches nothing else.

Edge cases are mostly about keeping things exactly as they are. The null target on the id and token lookups must stay null. The SafeZoneId target on the other lookups must stay as it is. The fourth argument stays null everywhere. The ToResult cast must still target each method's own return type, so a mismatched reply still surfaces as a cast failure and not as a silently wrong value.

Beyond this file, the sibling partials are already being moved to XQuery.Build and to tasks returned straight from QueryAsync. I should check that every other remaining use of the short XBuilderExtensions name in the project still resolves, and qualify it the same way where needed. I also want to be sure the using added in the neighbouring file doesn't leak into this one in a way that changes overload resolution.

A test should pin down the observable query, not the spelling of the call. A good shape mirrors the new in-memory-channel test for AcceptEulaAsync. Call GetUserAsync (and GetUsersAsync or GetStatsAsync) through an XMemoryChannel responder. Assert that the received query is addressed to the request's SafeZoneId, probably as a get, and that the reply comes back typed as the request's element. A second case should cover the id or token lookup and check that the query goes out with no addressee. Ideally a third has the responder return a different element type and asserts that the task faults.